The pulsing and sliding obstacles animate at a speed tied to the frame rate. On a fast device a circle shrinks and grows, and a moving obstacle slides, visibly quicker than on a slow one, so the difficulty changes from phone to phone. The scaling and side-to-side movement should instead run at a fixed rate of game time, about half a unit a second. They should still follow slow-motion and pause through the game's time scale.

Right now the obstacle's per-frame code shrinks or grows the scale by 0.5 × Time.fixedDeltaTime × Time.timeScale on each step. The horizontal move along Vector3.right uses the same factor. The existing comments admit that this depends on the frame rate. fixedDeltaTime is a constant physics step, not the time since the last frame, so every rendered frame adds the same amount. More frames per second means faster motion. The fix is to use Time.deltaTime. It already carries the timeScale factor, so the explicit timeScale multiply goes too, and pause (timeScale 0) and slow motion keep working. I considered moving the logic into FixedUpdate so that fixedDeltaTime would be correct, but that is a bigger restructure. The direct transform writes would also look choppier between physics steps, so I am swapping the factor in place.

The turnaround checks against minScale, maxScale, min_move and max_move stay the same. Each branch still takes one step before it flips direction, so the value can overshoot a limit by up to one frame's worth. That is the same behaviour as before, now sized by the frame time. On a long hitch deltaTime can be large and the overshoot bigger, which seems acceptable. I will update the comments to say 0.5 per second of game time. A test should check that after a simulated second of game time the scale or position changes by about 0.5 whatever the frame count. It should also check that nothing moves while timeScale is 0.